The C7 print tests cover a foundation record (职员 via F4), a query result and a report page, but nothing prints a document (单据). We need one: a 员工个人培训教育档案 document is saved and printed with F4 from its form, and then printed again from the list's 打印单据. The printed PDF has to show its number, its row and its totals. The print account set should also hold stable, known data. Today each run invents a new operator and uses a separate admin login. That leaves the printed text unpredictable, and it ties the tests to credentials that the Design test duplicates.

Right now the print tests log in by calling Program.CreateAccount with "admin" and "p16pwd". Once per run they make an operator through LoginRightsTests.NewOperator, with a code based on the time, a name "打印员"+no, and a login dyy/dyypwd. The assertions then check for that made-up code and name, and for the department 药房. That is enough for a foundation record. A document is different. It needs an account set that has posts, employees and an operator with rights on the proof, and it needs print templates for that proof. ProofDriver already builds all of this when given an account, posts, employees and proof names. So I plan to drive the print account set through one lazily created ProofDriver, with post "01 质管员", employees "PR01 王五 质管部 01" and "PR02 赵六 营业部 01", and the proof 员工个人培训教育档案. The templates themselves probably live in Data/ProofPrint, and I still need to check that the setup there loads them.

I could keep the random operator and add a document test beside it. I reject that, because then the test would have two kinds of people, and the document's row needs a known employee to pick as "@PR02" anyway. With fixed codes, all four tests can assert exact text: "编号：PR02", "姓名：赵六", "部门：营业部", and now also "岗位：质管员". The query and report credences grant 查看 to PR01, and D.LogIn() replaces the dyy login. The D getter logs in on every access. So the tests that need the 管理员 access D first, which makes sure the set exists, and only then call LogInAdmin. LogInAdmin now only logs in as 管理员, with the account name as the password. This relies on ProofDriver creating the set that way, which I should confirm.

Changing the admin name and password also breaks the Design test, because it logs in to the same "print" set with "admin"/"p16pwd". It has to switch to "管理员"/"print" in both CreateAccount and Login. While I'm in that test's step timer, I'll suppress finalizers on the open forms. Under Mono, the finalizer of an undisposed dialog can lay out its disposed owner and take down the test host.

Here is the document test. It selects 单据/人员培训/员工个人培训教育档案 and reads the form and row-form type names. It starts a new document, fills 档案编号=DY-1, opens row 0 and fills it with 职员=@PR02, 培训编号=T01, 考核主题=GSP法规, 工号=0002, 课时=4 and 授课方式=面授. It presses F3, reads m_sProofNo, presses F4 and confirms FormPrintDlg. The PDF found since the timestamp by "编号：" + the number should hold the title, "档案编号：DY-1", a row matching "1 +赵六 +营业部 +T01 +GSP法规", "行数：1" and "课时合计：4". Then it refreshes the list, makes the document current and calls menuItemPrint_Click inside a Dialogs that confirms FormPrintDlg. That second PDF should show the total again and "操作员：王五", which shows that the list print runs as the logged-in operator PR01.

For this to work, ProofDriver.Current and ProofDriver.Fill have to become public, since the test calls them directly. I'm assuming that ProofDriver.Grid, Row, Key, OK, On and Step are already reachable, and I'll check that.

There are some edge cases. The number has to be read after F3, because before saving it is not final. The "since" time has to be taken again before the second print, or PdfText could pick up the first PDF. The regex allows any run of spaces between the columns, because spacing in a PDF's text layout isn't exact.